The rule and zone web methods still work with the data types from the older generated service proxy. The server client now returns and accepts the shared entity and enum types, so these methods no longer line up with it. They should use the shared types throughout, including the list-based value collections on criteria items, while keeping saving rules, zone assignment and audit logging working as they do now. Also, this class publicly exposes an `AddZoneType` helper, which makes the scripting handler's by-name web method lookup ambiguous. That lookup should resolve only to the intended `AddZoneType` web method.

Right now this class builds and reads everything through the `PelroRix` proxy types. Criteria dictionaries hold `PelroRix.QueryCriteriaItem` whose `Values` is an object array and `DisplayValues` a string array. Results are `PelroRix.EDBResult`, audit changes are `PelroRix.AuditLogChange`, and role and audit enums come from the same place. The client calls (`AddRuleCriteria`, `CriteriaToXml`, `AddRule`, `AddAuditLogEntry`, `GetZonesAssignedToClients`, and so on) now speak in `Entities` and `Common.Enums` types. Every signature and construction site here therefore has to move to those, including the public return types of `GetZonesAssignedToClients` and `GetGroupsForRules`.

Inside `namespace TormeVan` a bare `Entities` or `Common` can bind to a nested namespace first. Another file in this move already reaches into `TormeVan.Common.SessionHelper`, so `TormeVan.Common` exists. Because of that, I qualify everything with `global::`. That includes the existing `Common.Utils.FormatAuditLogXml` and `Common.Utils.AreIdListsEqual` calls, which would otherwise probably resolve into the wrong namespace once the proxy types stop masking it. Fully qualifying at each site is noisier than adding usings, but a using for `Entities` next to the existing proxy using would make names like `Rule` or `RuleZone` ambiguous.

The shared `QueryCriteriaItem` probably exposes `Values` as a list of objects and `DisplayValues` as a list of strings, so the array initialisers have to become lists. For zone assignment I wrap the cast zone ids in a new list. The search and search-scope criteria get single-element lists. The downstream readers should be unaffected. The cardinality check uses `Values.Count()`, which still works on a list. `RuleZoneFromCriteria` still enumerates `Values` and unboxes each as `int`, so the zone ids must stay boxed ints when I copy them. The scope value is still `data.SearchScopeIndex`, an int.

The cast `(EDBResult)ruleResult["EDBResult"]` now unboxes to `global::Common.Enums.EDBResult`. That holds only if `AddRule` puts that enum, or a compatible boxed value, under that key; I still need to check the client side. The audit comparison `rulecriteriaXml != oldRulecriteriaXml` depends on `CriteriaToXml` serialising list-backed items the same way it did arrays. If the element shape changes, every edit would log a spurious criteria change, so that needs a look too. `GetCachedMostPrivilegedRole()` must return `global::Common.Enums.ERole` for the administrator comparison to compile, and that method probably changes with this move as well.

`AddZoneType(ZoneType)` is a public non-web-method helper here. The scripting handler looks up public methods named `AddZoneType` on the service, and with the proper `SelrifenUI.4` web method also public, the lookup can hit this helper instead. I make it private rather than renaming it, since only this class calls it, and I note the reason in its summary so nobody widens it again. The existing note says a zone is skipped when the dictionary already has its key, to avoid `Dictionary.Add` throwing. That check stays as it is.

A test should save a new rule with a search filter, a scope and zones. It should then confirm the criteria and rule zones round-trip, the audit log contains the criteria XML and zone entries, and an unchanged edit writes no audit entry, which guards against the XML-equality issue above. It should also check that a zone type with cardinality 1 still rejects multiple zones, and that a name collision still raises the "already exists" message and deletes the new criteria set. Finally, it should invoke `AddZoneType` through the scripting handler and confirm it reaches the intended web method.